The public method for registering a per-generation callback on MainGenetic is spelled onPopulationEvovle. That typo is awkward to discover and easy to mistype. Users want it spelled onPopulationEvolve, so the API reads correctly and matches the internal field name. Every existing caller, including the usage code in the Geometry class, has to keep working under the corrected name.

MainGenetic exposes onPopulationEvovle, which stores the callback in _callback_onPopulationEvolve. Only the public method name carries the transposed letters. The sibling method onGeneticDone is spelled correctly, so the misspelling stands out. I'm renaming the method outright rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one setter. The typo has no value worth preserving, and the callers I know of are in this project. Because it is a straight rename, the signature stays Action<Vector3[], string> and the method still replaces whatever callback was set before.

In Geometry there are three call sites to update: the main search genetic, the second search other (ThreadKey "shape-2"), and the aborted run that counts steps. Each one only needs the new name. The lambdas and the surrounding logic stay as they are. I should still search the rest of the codebase for any remaining onPopulationEvovle references, because leftover calls will fail to compile. The existing Geometry usage already exercises the callback, since it collects progress keys and counts steps, so building and running it under the new name is the check that matters.